The tile fade in the biology book uses a field called `dis` for its duration. That name reads like "distance" and hides what the value controls. The scrolling sky has the same problem with `disTime`. Both names should say plainly that they are time values, so the code is easier to read and tune, with no change in behaviour.

In `BiologyBook`, the field `dis` is 0.3f with the comment "消亡速度". The `disappear` coroutine uses it two ways. It is the starting countdown, which shrinks by `Time.deltaTime` each frame. It is also the divisor for `sprite.alpha`, so alpha falls from 1 toward 0 over about 0.3 seconds. That makes it a duration, so I'm renaming it `fadeTime`. The comment's "speed" wording is loose as well, but I'll leave the text alone. Both uses in the coroutine need updating. I should also search the class for any other reference, since only `disappear` is what I've checked.

In `MySky.Update`, `disTime` is the real-time delta between frames. It scales `xSpeed`, `ySpeed` or both in every UV branch, so I'm renaming it `elapsed` everywhere it appears. Both are pure renames. Nothing to test beyond confirming the fade still takes the same time and the sky scrolls at the same rate.